The EvraDex web module hands the request's ServerVariables and Headers collections to background processing when a remote-auth user name is found. That work can outlast the request, and by then those collections may already be invalid or recycled. Processing should work from stable data captured while the request is live. The cache policy should also be shared across the module rather than kept per instance.

Right now the handler reads a single server variable, named by _httpRemoteAuthVariable, to keep per-request work small. When that value is non-empty, it passes application.Request.ServerVariables and application.Request.Headers directly to ProcessRequest. The comment there says the heavy lifting goes to an async worker task. Those collections belong to the live request. If the task reads them after the request ends, it probably sees invalid or changed data, or fails outright.

The fix is to wrap each collection in a new NameValueCollection at the call site, while the request is still live. The copy happens only on the branch where a user name is found, so requests without the variable keep the cheap single lookup. I'll reword the existing comment to match, since it currently says we avoid copying into a new NameValueCollection. Copying inside ProcessRequest would be too late if it already sits on the task side, so the call site is the right place. I'm also making _cachePolicy static, next to the other static fields such as ProcessedUsernames and _moduleInitialized. Its initialization and uses still need a check to confirm that sharing it across module instances is fine. A test should confirm that ProcessRequest receives collections holding the original keys and values, and that these stay readable after the request completes.